Several GameManager members still carry unreadable names. Tests and play-screen code therefore set and read the level's elapsed play time and the current score through fields whose names say nothing about what they hold, and the level's fail threshold and initial task type are reached the same way. I want readable names for these, with every caller and test updated and behaviour unchanged, so the level rules can be followed and checked.

In the court tests the elapsed-time field is hnh and the score field is ࣃ. The tests set hnh to 119.5 and then 120 for the timed level, expecting CheckGameOver to go from 0 to -1. They also set ࣃ to 1500 and then 3000 against CheckGamePass and CheckGameFailProgress. The rubble level does the same thing with hnh at 45 and 90. Nothing in those names tells a reader which one is the clock and which is the score. I am renaming ࣃ to showScore and hnh to showSpeed. showSpeed follows the existing show-prefixed naming next to showType, although it is a loose fit for what is really elapsed time. Every reader has to move with the rename. That covers the play tests, the screen test that sets the score to showType, and SetWinStars, which casts the score to int for the star count.

While I am in GameRunControler, the progress bar and the task-popup setup still go through ࣈࡇ.cxi and ࣈࡇ.ࡷ. I am switching those to gameManager.failBelow and gameManager.initType. I am also dropping the mGameDate property, which only returns gameManager, and any remaining users of it still need to be checked. The tests should keep asserting exactly the same thresholds and results as before, so they show the rename changed no behaviour.